The string info class registers its "DrawingObject" and "Subreference" properties under the index constants of unrelated QVA properties, and relies on those constants happening to share numeric values. The code hides its intent behind comments explaining the coincidence, and it breaks silently if either enum value ever shifts. Each property should be registered under its own matching index.

Right now, when m_stringInfoClass is built, "DrawingObject" is added with PropertyIndex.QVAOrigin and "Subreference" with PropertyIndex.QVARestrictionEnd. Comments explain that these equal 3 and 6, the same numbers as PropertyIndex.DrawingObject and PropertyIndex.Subreference. So the runtime value is correct today, but only by accident of enum numbering. Anyone reading the registration sees a QVA index on a string property, and a renumbering of either enum member would quietly point these properties at the wrong slot.

The fix is to pass PropertyIndex.DrawingObject and PropertyIndex.Subreference directly and drop the explanatory comments, since nothing needs explaining anymore. I don't want to keep the aliasing and just reword the comments, because that keeps the fragile coupling. The enum members with those names probably already exist, given that the comments cite them, but I should confirm they compile. If the numbers really are equal, the resulting property indices stay identical and nothing else should need to change. A test should check that the string info class's DrawingObject and Subreference properties report indices equal to PropertyIndex.DrawingObject and PropertyIndex.Subreference respectively.